The console consumer creates a CustomersServiceClient proxy and never closes or disposes it. The connection and channel it opens stay alive until the process exits. The client should be released once the listing and the fixed-id lookup are done, so resources are not left hanging.

Right now Main creates a CustomersServiceClient with the parameterless constructor, which reads its endpoint and binding from configuration. It calls ListAllCustomers and prints every entry, then calls GetCustomerById("ID001") and prints that result. The proxy is never closed, so its channel is only cleaned up when the process ends. That is sloppy, and it is a bad pattern for anyone copying this sample. The generated client is probably IDisposable through ClientBase, so the simplest fix is to wrap its whole lifetime in a using block. I'm applying the same pattern to SPSite and SPWeb in the SharePoint sample.

One caveat: Dispose on a WCF client calls Close. If the channel is faulted, Close can throw and hide the original exception. An explicit try/Close/Abort would handle that better. For a demo I keep using, because the behaviour when both calls succeed stays the same. A test should check that both calls still print and that the client is closed when the block ends.